The fill and order export forms in VelnoVik.search need to write their Excel rows the same way the trade search forms do. Today the row writers for stock, futures and CN-futures fills can only be reached from inside the TradeSearch form hierarchy. Without that access the export forms would have to duplicate them, and the exported layouts would drift apart.

WriteFilledInfoRow and WriteFilledInfoRowFutures are protected static on what is probably FormTradeSearchBase. WriteFilledInfoRowFuturesCN is private static on FormTradeSearchFuturesCN. The search forms (FormSearchFill, FormSearchOrderAll and others) derive from DummyDoc, not from these classes, so they cannot call any of the three. Making all three internal static keeps them inside the assembly but opens them to those forms. The forms can then import them with `using static` on FormTradeSearchBase and FormTradeSearchFuturesCN. Copying the methods into the search forms would duplicate logic that already has subtle rules: the out totals are reset per row, and a non-numeric quantity throws a ZDException. Moving them into a helper class would ripple through every existing caller.

The static imports also bring other members into scope. The unqualified CreateExcelApp calls in those forms have to become ExcelFunction.CreateExcelApp so they are not ambiguous or bound to the wrong method. A test should check that each writer still returns the next row, and that totalBuy and totalSell hold only that row's quantity.